When a scheduler is grouped by resource, a resource's header shows only its caption, even when the resource has an image. The resource header options already carry an image alignment, image size, size mode and header height, but none of them affects how the header looks. Resource headers should show the resource's image next to, above or below the caption, as the alignment says, and size it as the options say. The header height should follow the options when they give one. Resources without an image should look as they do now.

Today CreateContentLayoutCalculator always returns the simple content calculator, and that calculator lays out the caption alone. The resource header never sets an image. Even if it did, nothing would place the image or size the header around it. So a resource's Image and the image-related members of SchedulerResourceHeaderOptions are ignored.

The fix has two sides. The resource header overrides InitializeHeaderImage to take Resource.Image, or null when there is no resource. It also overrides CalculateIntermediateParameters so the preliminary result carries the options' Height, ImageSize, ImageAlign and ImageSizeMode. It calls the base first and returns early when Options is null. Then the base header's CreateContentLayoutCalculator picks a calculator. With no image it keeps the simple one, so image-less headers are laid out exactly as before. With an image it switches on ImageAlign and picks a complex calculator for top, bottom or right, with left as the default. I could have put the image handling into the simple calculator behind flags. Separate subclasses of a shared complex base are cleaner, though: each one only answers how the content size combines, how much room the image gets, and where image and text sit. The base does the measuring, the fixed-height override and clipping the text to the content.

There are a few edge cases. A FixedImageSize with a zero width or height means "use the image's own size". A FixedHeaderHeight of 0 means the height comes from the content. Text bounds are intersected with the content bounds, so a long caption cannot spill past the header. Any other header type that sets an Image now gets the complex path too. That is probably intended, but other headers' InitializeHeaderImage implementations still need a look.

A test should group a day view by resource and use two resources, one with a 16×16 bitmap and one without. For the header with the image, it should check that the image keeps its 16×16 size. Image and text should both sit inside the content bounds, the image left of the text, and the pair centred to within a pixel. For the header without an image, the text bounds should equal the content bounds.